The business-analysis report classes import namespaces from SCM, FIN and other DE assemblies that they do not actually use. Because of this, the report code cannot be compiled or unit-tested without pulling in those unrelated assemblies. The imports should list only the namespaces the code really relies on.

This report file imports several namespaces at the top that I believe nothing in its body uses. They include Kingdee.BOS.Orm.Metadata.EntityAdapter and Kingdee.BOS.Core.Const, plus IxbeNo.DE.App.BaseData, IxbeNo.DE.App.Report, IxbeNo.DE.App.Report.Plugin, IxbeNo.SCM.App.Report.Plugin and IxbeNo.SCM.App.Business.Report. Each of those imports ties the project to another assembly. That is what stops a small test project from building against the reports. The sibling report files under IxbeNo.DE.App.BusiAnalysis.Report have the same problem, so I am cleaning them all in one pass.

I am trimming the imports rather than adding every referenced assembly to the test project, because that would only hide the coupling. One risk is a dropped namespace that quietly supplies an extension method or type. The compiler should catch that, but overload resolution deserves a look where a similarly named extension could still bind. I am keeping IxbeNo.BD.ServiceHelper and the Kingdee.BOS.App, Contracts, JSON and Util imports.

The tests should pin down that the report assembly builds and that filter translation still works. GetFilterString should produce the expected WHERE clause for each field type, and the report titles should still name the chosen base data.